Equipping a second item in the same slot does not change the player's look. If the player puts on one cloth, headwear or sword and then another of the same kind, the animations keep showing the first item. Only the first swap after start-up takes effect. Each change should replace whatever is currently shown, for any number of changes in a row, and the shared source clips must stay untouched. Also, the sword collectible WEAPON_TYPE_SWORD_COLLECT_13 needs a display name, "Sword Collect 13", when its appearance name is looked up.

WeaponManager swaps appearance by copying the player's animation clips and replacing sprites in the copies. It uses two ChangeSprite overloads. One takes a single Sprite and applies to headwear and swords in every copied clip. The other takes a Sprite array plus a clip name and applies to the cloth sets for Idle, Attack, Respawn, MainMenu and WaitShot. Each call gets the "old" sprite from Player fields such as m_oldSpriteShoes, m_oldSpriteSword and m_oldSpritesClothIdle, and uses it to decide what to replace. Those fields are passed by value and nothing ever writes to them. So they keep pointing at the sprites the clips started with.

That is the cause. After the first swap, the copied clips hold the new sprite, but the Player field still holds the original one. On the next swap the manager searches for a sprite that is no longer in the clips, so probably nothing gets replaced and the first item stays on screen. The Player comment describing these fields as "original" sprites reflects this, and it is misleading for what the fields need to mean. My fix is to pass the fields by ref into both overloads and assign the new sprite (or array) once the clips are rewritten. The fields then always track what is currently shown, and I will update the Player comment to say so. I could instead re-read the current sprite from m_copyClips on every swap. That depends on clip layout and frame positions, which is more fragile than keeping one reference current.

Edge cases. When the new sprite is null, both overloads return early, before StopAll, so the current animation keeps playing. The assignment has to stay after that return, so a null item leaves both the clips and the stored sprite alone. In the array overload I assign after the clip loop. The record then matches the named clips, even though other clips are skipped by name.

Elsewhere, GetCollectAppearanceNameType needs a branch mapping WEAPON_TYPE_SWORD_COLLECT_13 to "Sword Collect 13". In BombManager, the cleanup loop removes null entries from m_aliveBombsList while indexing forward. A removal probably shifts the next entry into the current slot, where it gets skipped. Stepping the index back after each removal fixes that.

Tests. The existing test reads m_oldSpriteShoes and m_oldSpriteSword at assertion time, and those fields will now change. I will capture both before any equip and compare against the captured values. The test should chain two changes in the same slot: CLOTH_COLLECT_1 then CLOSE_Lv3, SWORD_Lv2 then SWORD_COLLECT_4, SHOES_Lv1 then SHOES_Lv5. It should then check that the copied clips show the later item and that the original clips still hold the starting sprites. I will also assert the new collectible name.